In the main report, the service tax total comes out too high. For every row with a nonzero ISERVICETAX value, that value is counted twice in the running service tax figure, while the GST columns next to it are each counted once. The total has to reflect each row's service tax exactly once so the report's tax figures can be trusted.

In the per-row accumulation block, each tax column is read with GetCurrentColumnValue, converted with Convert.ToDouble, and added to a field on helper only when it is nonzero. The ISERVICETAX check appears twice in that sequence: once just after NINSTCGST and again just after NINSTSGST. Both copies add to helper.ServiceTax, so every nonzero service tax is added twice. That is probably a copy-paste slip while the CGST/SGST/UGST/IGST lines were being interleaved. The fix is to delete the second occurrence and keep the first, so the other accumulators and their order stay as they are. Rows where ISERVICETAX is zero are unaffected, because neither copy adds anything for them.

I should check whether anything downstream compensates for the doubling, for example a halving step or a label that expects the inflated figure. If so, that compensation has to be removed too. A test should run the report over rows with known ISERVICETAX values, including a zero and a nonzero case, and check that helper.ServiceTax equals their plain sum. It should also check that the NINSTSGST and NINSTUGST totals stay the same.